The dial-up wizard's status page shows a success or failure icon beside each of its four steps: the Bluetooth phone link, the RTK source connection, the GNSS position and the RTK corrections. When the window repaints later, for example after being covered or resized, each box shows the latest step's outcome rather than its own, so an earlier step can wrongly look failed or successful. Separately, the wizard reports completion whenever empty correction data arrives, so the caller can be told it has finished before any corrections come in. Both the icons and the completion report should be accurate.

Today the four picture boxes share one field, m_bProcessSuccess. Each update method sets it for its step, makes the box visible and calls Refresh at once, so the first paint is right. All four Paint handlers call DrawPictureBoxImage, which picks ProcessSuccess or ProcessFailed from that field. Any later repaint of any box therefore draws whatever the field holds by then, usually the last step's result. If the connection steps succeed and the position step fails, the two earlier boxes switch to the failure icon the next time they repaint.

The cleanest fix keeps the drawing code as it is and gives each box its own copy of its result. When an update method sets m_bProcessSuccess for its step, it also saves that value in the box's Tag, just before Visible and Refresh. Each Paint handler then reads its own Tag and, if it holds a bool, loads it into m_bProcessSuccess before calling DrawPictureBoxImage. I considered giving each box its own field, or changing DrawPictureBoxImage to take the result as an argument. Either works, but Tag holds per-control state without adding members, and the shared draw routine and its callers stay untouched. The comment in DrawPictureBoxImage has to change, because it currently describes the stale behaviour as how repaints work.

One side effect needs checking. A Paint handler now writes m_bProcessSuccess, so after a repaint the field holds the painted box's result, not the last step's. The update methods set the field and then save it to the Tag before Refresh, so their own flow is safe. I still need to check whether anything else reads m_bProcessSuccess later, perhaps to work out m_bOverallSuccess, and could run after an unrelated repaint. If nothing does, the change is contained. If a Tag is not yet a bool, because the step has not run, the handler leaves the field alone. Those boxes are probably still hidden then, so nothing wrong is painted.

The second problem is in Device_OnCorrectionDataReceived. Its summary says zero-length data leaves the timer running and the handler stays attached, yet the finally block raises OnProcessCompleted on every call, empty ones included. The caller can hear "completed", possibly more than once, and possibly with m_bOverallSuccess still false while the wizard is still waiting. I will guard that call with m_bReceivingCorrections, so completion is raised only once non-empty data has arrived, and update the summary to match. I need to confirm that m_bReceivingCorrections is set inside the try only on the non-empty path and is not already true from an earlier stage. Since the handler is removed after the first non-empty data, completion should then be raised once.

Because the call stays in finally, an exception thrown after m_bReceivingCorrections is set still reports completion, but one thrown before that point no longer does. I should check that a timeout or error path elsewhere still raises OnProcessCompleted, so the wizard cannot hang when corrections never arrive. I believe the timer covers this, but I have not confirmed it.

Tests should cover two things. First, run the steps with mixed outcomes, force each box to repaint, and check that each shows its own step's result, not the last one. Second, feed zero-length correction data and check that OnProcessCompleted is not raised and the timer keeps running. Then feed non-empty data and check that completion is raised exactly once with the overall result.